The play-mode selection code opens the rob window and the boss-invade info window by handing over their biz objects under the old `_contextData` argument name of `UIWindowController.OpenWindow`. The window controller's open API is being reworked, and these two calls need to keep passing their biz objects under the reworked signature so both windows still open with their data.

In `PlayModeSelectionBiz` two places open windows with a biz object. After a successful confirm, one calls `CloseAllWindow` and then `OpenWindow("RobWin", _contextData:robBiz)`. The boss-invade branch builds a `BossInvadeInfoBiz` from `_progressList` and opens "BossInvadeInfoWin" the same way. Both use the named argument `_contextData`. The controller's `OpenWindow` signature is changing so that the biz object travels as a window biz. The new `ChapterMapWin` already passes `chapterModel.biz` to `OpenWindow` positionally. Under the new signature, the `_contextData:` name probably no longer exists, so these calls would fail to compile.

I am keeping named arguments and renaming them to `_windowBiz:`. That keeps each call clear about which parameter it fills if `OpenWindow` has other optional parameters. Switching to positional calls would tie them to parameter order. I still need to find any other `_contextData:` callers across the project. A check should confirm that RobWin and BossInvadeInfoWin receive their biz objects after opening.